After the 1.5 s wait, the curtain fade before the scene change is slow and choppy. Its length also depends on the frame rate, so it does not match the intended fade of about 1.7 s from zero alpha. It should fade smoothly and take about that long on any machine, then change scene.

The coroutine turns on `curten` and loops while the material's alpha is below 1. Each pass raises the alpha and writes the colour back, then waits 0.05 s. The comment says each step adds 0.6 per second of frame time, which probably means it is scaled by `Time.deltaTime`. That value covers only the single frame before the step, not the 0.05 s that passed between steps. So most of the elapsed time is never counted. The fade runs several times longer than the stated 1.7 s, its length swings with frame rate, and the curtain darkens in visible jumps.

The simplest fix is to yield `null` so the loop runs once per frame. Then the per-frame delta matches the real time between updates. I could keep the 0.05 s wait and scale by 0.05 instead, but that keeps the stepping, and the real wait can still run past one frame. The loop condition `< 1` stays the same. The last step may push the alpha a little above 1, which should be harmless. I also update the comment to say the check runs every frame. A test should confirm that `sceneChange` runs once, roughly 1.7 s after the fade starts, at different frame rates.